The text-to-speech startup check and its result handler get their request code from the shared AndroidConstants class. Other screens are also dropping their reliance on that class. This activity should stop depending on it too, and the speech-engine check must still start and still have its result recognised.

Right now PrepareSpeechEngine passes AndroidConstants.REQUESTCODE_CHECK_TEXT2SPEECH to StartActivityForResult. OnActivityResult compares requestCode against the same constant to decide whether to build the TextToSpeech engine. The comment already warns that these two must stay the same value. So whatever replaces the shared constant has to be one symbol used at both sites, not two literals that could drift apart. The other screens in this change inline 101 and 102. Here I'd rather use a constant this class can already reach, MIN_SIZE_SHOW_LARGE_BACKSPACE, so the start and the match cannot diverge. Its name is unclear for a request code, and its value still needs a look.

Before settling on it, I need to check two things. First, that its value doesn't equal 101 or 102, the gallery and photo codes, in case any of those results pass through this activity's handler. Second, that nothing else in the class treats it as a size threshold in a way that changing it later would silently break the speech check. A test should confirm that the result for the code used in PrepareSpeechEngine enters the TextToSpeech branch, and that other codes still fall to the else path.